In the battle scene, when the saved age is set to 4, the fourth monster (the goblin) does not stay on the ground. It drops well below the floor. It should hop and land like the other monsters, so that the fight against it can be played.

With "Age_2" saved as 4, the battle scene "5_zhandojiemian_02" spawns "Guai_04(Clone)". The goblin's position and its Rigidbody2D fall speed can show whether it goes beyond what a landed monster ever reaches, and so whether it falls through the floor. The likely causes are a missing or misplaced ground collider, or a spawn position or physics setting on that prefab that differs from the other monsters. That still needs a look in the prefab and the spawn code. I want to fix it there, on the goblin, rather than clamping its y position in a script, because clamping would hide the physics problem and could break its hops.

The test restarts the scene with the saved prefs kept, so that the age takes effect. It then steps 600 single waits. Over that time it tracks the lowest y and the strongest downward velocity. The goblin's lowest y should stay between -2.6 and -2.5. Its fall speed should never get past -5, which is about the speed of an ordinary hop. A monster that slowly sinks and one that drops free both fail these checks.